When the NTRIP caster connection drops for good, the GARRINIX device library raises its own notification, for example the lost-NTRIP-connection error. The Geode app never passes it on, so the user is not told. GARRINIX notifications should reach the user through the app's normal notification channel, with the severity kept (error, warning, or normal). That way a lost correction stream is visible and not silent.

In the IoC bootstrap I register menu items and then set up the locator, navigation and analytics. Nothing connects the device library's notification path to the app. GARRINIX reports user-facing problems through NotificationHelper.SendUser from GARRINIX.Devices.Hemisphere, and at present nobody assigns that hook. Messages like the lost NTRIP connection probably never appear. The fix is to assign NotificationHelper.SendUser during module setup, before the locator is created. The handler maps NotificationArgs.Severity onto UserNotification: SendError for Error, SendWarning for Warning, and SendNormal for anything else. Message and Caption are passed through. Using a default branch instead of listing every severity means any future or informational level still shows up as a normal notification and is not dropped. I am keeping the translation in the app layer, so GARRINIX does not have to know about Geode's UserNotification. I also need the Hemisphere namespace import alongside Ublox.

The controller test should check that when the caster disposes unexpectedly, NotificationHub.NotificationSent fires with Resources.LostNtripConnectionError as the message. The subscription must happen before the caster is disposed and be removed afterwards. Separately, the NTRIP client now rehooks GGA on TryReconnect, and HookGga unsubscribes first so the handler is not attached twice. The test should also confirm that after reconnecting, the caster receives GGA sentences carrying the simulator's new latitude.